Some PDF receipts in existing databases still have no receipt number prefix, though PDF receipts are meant to carry the 'P' prefix set during the 4.11 update. We need a one-off repair that the utility runner can select to fix just those receipts. The database update chain also stops at 4.12, so databases cannot be brought up to 4.16.

Today the version steps end at UpdateDBVersion411To412. The 4.11 step is where PDF receipts get their 'P' prefix, but some tblReceipt rows with PDFReceipt set still hold a NULL ReceiptNumberPrefix. These are probably receipts the earlier step missed or ones written later. I will not rerun the version step. Instead I'll add a separate repair method that runUtility can pick, holding one guarded UPDATE. It sets the prefix to 'P' only where PDFReceipt<>0 and ReceiptNumberPrefix IS NULL. Testing against nonzero rather than a fixed true value covers both Access's -1 and a 1 stored elsewhere. Receipts that already have a prefix, including an empty string, are left alone, and so are non-PDF receipts. A second run matches nothing.

For versions 4.13 through 4.16 there is no schema work. I still want an empty step for each, because the updater probably walks the steps by name. I need to check how that dispatch works and where the target version number and the runUtility choice are wired. A test should cover three receipts: a PDF receipt with a NULL prefix ends up with 'P', a prefixed PDF receipt and a non-PDF receipt stay as they were, and a rerun changes no rows.